In the shopping cart code that sets a fresh external id on the issued voucher tied to a sale, the local variable is called `Vou1`. That name says nothing about what the variable holds and does not follow local naming style. Rename it to something descriptive so the logic is easier to read. Behaviour must stay exactly the same.

The code looks up the first row in `db.spovouchers_issued` whose `voi_insidvenda` equals `insId` and holds it in `Vou1`. If a row is found, it sets `voi_idexterno` to the first 22 Base64 characters of a new Guid. The comment above already explains this well. The variable name does not: `Vou1` is an opaque abbreviation with a numeric suffix and a capital first letter, unlike ordinary C# locals. I'll rename it to `issuedVoucher`, which matches the entity set it comes from and the comment's wording "issued voucher".

This is purely a rename inside one small scope. The query, the null check and the id generation stay as they are. The variable is local, so nothing outside this block needs to change, but I should check that `issuedVoucher` does not clash with another name in the enclosing method. No new test is needed. The existing behaviour, where a matching voucher gets a 22-character external id and no match means nothing happens, should still pass unchanged.